The "Account Verified" and "Password Changed" emails leave the {APPURL} placeholder as literal text, so their links do not point to the app. The links should resolve to the app's configured address, and the account tests should confirm that the verification mail carries that link.

Today the verification test only fetches the "Account Verified" mail through Services.Mail and checks nothing in it. The repository code that builds these bodies swaps {LOGO_URL} and, in the password path, the social icon placeholders, but it never touches {APPURL}. Replace is ordinal and case-sensitive, so any placeholder it is not given stays in the body as literal text. The fix is to also replace {APPURL} with GlobalAppDefaults.AppURL in the verification path and the password-changed path. That reuses the one place the app address lives rather than hardcoding it in templates.

The test should check for the exact attribute, href="…" with the configured value, instead of just checking that the URL appears somewhere. That proves a real link is rendered. I'll add the Utils.Global import for that. The profile tests get the same check for the "Password Changed" mail. Other templates might use {APPURL} too and probably deserve a look.